The skin table editor dialog does not work. When it opens it shows no table: the grid area is blank, so the values that OK writes back cannot be seen or edited. Its title setup also relies on a helper object that the dialog never receives. Users also have no way to rename the table's columns from this dialog. The dialog should open cleanly and show the selected block of the table, with each column headed by its data name and missing (NaN) values as empty cells. It should also offer a button to rename columns, with the headers updating afterwards.

Right now the constructor stores the CPanSysGlobalData reference in objCPanSys, calls InitializeComponent and sets bSetCellForEdit to false, and that is all it does. The Load handler picks lpSkinTable from the current layer and well. It then formats the title through objPanUtils.szLoadString, but nothing in the constructor assigns objPanUtils, so it is probably still null at that point. I take the utilities from CobjPan.objPanUtils in the constructor. While I am on that line I call the two-argument szLoadString form instead of passing an explicit null as the third argument.

The grid panel pnl_SkinTable_Grid is empty. The vgrid1 field is never created, so nothing shows the data. I create a VirtualGrid in the constructor after InitializeComponent, dock it to fill the panel and add it there. I do this in code instead of declaring it in the designer section, so the grid's sizing follows the panel that the resources already lay out. The usrGridViewCntrl1_PerformFunction handler suggests an older grid user control, but filling a plain VirtualGrid directly is simpler and matches what OK needs.

What goes in the grid has to be exactly the block that OK writes back. The global data carries it as rows lgRowStart..lgRowEnd of the columns igColumns[igColumnStart..igColumnEnd] of lpTPR. I size the grid to match. There is one column per index in that column range, titled with lpColData[...].szDataName, and the titles are kept in strTitle. There is one row per row index. Each cell reads lpDataBuffer[0] at lgRowStart plus the row offset. NaN means no value, so that cell gets a null value and shows empty instead of printing "NaN". If the row range is empty or inverted, iNumRow is zero or negative. Rows.Add probably rejects a count below one, so I only add rows when iNumRow is above zero, and the loops then do nothing. The column loop has the same shape, so an empty column range simply gives no columns.

The dialog also gets a rename button, btn_Names. It is declared, created with the others, given its resources, wired to btn_Names_Click and added to the form's controls. The existing handler already opens CFrmEditColumnNames modally, and that method is probably the one the new click event targets; I still need to confirm the name matches. After that dialog closes, the headers are stale. So I walk vgrid1's columns and reset each HeaderText from szDataName through the same igColumns mapping used at load. This stays correct because both use the same index arithmetic.

Elsewhere, the form's resource file needs entries for btn_Names: its text, location and size, or ApplyResources will leave it blank or misplaced. The fields lpTPR, igColumnStart, igColumnEnd, igColumns, lgRowStart and lgRowEnd have to exist on CPanSysGlobalData and be filled before the dialog opens. The OK path should be checked to confirm it reads back the same cells, with an empty cell turning back into NaN.

A test should cover several cases. Opening the dialog must not throw. The column count should equal igColumnEnd − igColumnStart + 1, with headers equal to the mapped szDataName values. The row count should equal lgRowEnd − lgRowStart + 1, and each cell should hold the matching buffer value. A NaN in the buffer should give an empty cell. A zero-row range should open with an empty grid. After renaming a column through the names dialog, its header should show the new name. The title should contain szTPRDescription.